Several player-movement mechanics misbehave. Coyote jumps never work inside their window and the grace timing looks wrong. The air dash is never restored after landing. One-way platform checks corrupt the regular ground hits. Taking control away twice can leave the player permanently passing through colliders. The Funny Effect speed bonus on returning control does nothing. The fall code picks normal gravity only in a freak case instead of whenever the external push is upward. Each fix should restore the behaviour the surrounding comments describe, so movement feels consistent and reliable.

The controller has several small logic errors, and each breaks a separate mechanic. They are easiest to handle one at a time, staying close to what the comments and names say each piece should do. Start with the control handoff. When control is taken away, `_cachedTriggerSetting` is set from `_col.isTrigger`, and then `_col.isTrigger` is forced to true. If that path runs a second time while control is already away, the cache picks up the forced true. `ReturnControl()` then leaves the player as a trigger for good. I will only refresh the cache while `_hasControl` is still true. I will also seed it in the setup method right after `_col` is fetched, so the cache holds a real value even if control is returned before it is ever taken. I prefer this to clearing a flag inside `ReturnControl`, because it keeps the invariant in one spot.

In the return path, the Funny Effect bonus adds `_stats.MaxSpeed * 0.5f` to `_speed.x`. Straight after that, `_speed.x` is overwritten with the clamped external velocity, so the bonus is lost. I will move the clamp and assignment ahead of the skill check so the bonus stacks on the carried momentum. That means the bonus can push the speed past the clamp. That looks intended, since it is a bonus on top of normal speed.

The air dash restore is inverted. The branch that fires when grounded and enough frames have passed since `_startedDashing` sets `_hasAirDash = false`. That clears the dash at the exact moment it should come back, so it has to become true.

In `CheckCollisions`, the one-way cast writes into `_groundHits`, the same buffer the ground cast just filled. That buffer is read later, so one-way hits can replace real ground hits, and `_groundHitCount` can then refer to stale or wrong entries. I will give the one-way cast its own small readonly array, allocated once, to keep the NonAlloc pattern. I still need to check whether anything else reads one-way hit details out of `_groundHits` and would need pointing at the new buffer. I also need to check that two entries are enough for how `_onewayHitCount` is used.

Coyote time has two faults. `_frameLeftGrounded` is recorded when `this._grounded` is false. I need to confirm how that branch is reached, but recording it while the flag still says grounded stamps the frame of the transition. Recording it afterwards would keep restamping on every airborne frame. `CanUseCoyote` then compares with `>`, so it is only true after the window has closed. It should use `<`, so the jump is allowed within `_stats.CoyoteFrames` of leaving the ground.

The fall branch picks `_stats.Gravity` when `Mathf.Sign(y) == Mathf.Abs(y)`. That holds only when y is exactly 1, and not at zero, because Unity's Sign returns 1 there. The clear intent is normal gravity while the external push is upward and fall acceleration otherwise, so I will compare `_currentExternalVelocity.y > 0f`.

Tests should pin down each case. Taking control twice and then returning it should restore the original trigger state. Funny Effect should show up in `_speed.x` after return. Landing after the revert delay should give back the air dash. A one-way hit should not change the ground hit entries. A coyote jump should succeed inside the frame window and fail after it. An upward external push of 0.5 should use Gravity rather than FallAcceleration.